The parameters of the private Configura helper in the authentication-header injector are named with the v_ prefix, which marks local variables. Everywhere else parameters carry the p_ prefix, so this misleads readers. The helper's parameters should follow the project's naming convention.

Configura takes the request plus the instance URL and the token. The request is already named p_request, but the other two are v_urlDeInstancia and v_token. The v_ prefix is what this class uses for locals, as in v_resultado in the method above. This looks like the values were copied from the caller's locals into the signature without being renamed. The helper's behaviour is fine. When the instance URL is non-empty, it rebuilds the URI from the instance URL and the original LocalPath. It drops any existing Authorization header and then adds a single Bearer header.

I'll rename the two parameters to p_urlDeInstancia and p_token and update their three uses inside the method. Nothing else changes. The method is private and static, and the call passes arguments by position, so the call site needs no edit. Probably no other file refers to these names. This is a pure rename, so no new test is needed. Any existing test covering URL rewriting and the single Bearer header should still pass unchanged.